The InputCheck.Error result enum gives the same outcome under many names (Normal, OK, ZERO, SameUserName, FormatError, InvalidCharFormat and so on). Screens use different words for one result, which makes the checks hard to read and review. Each result should have one name.

Today InputCheck.Error defines NONE through NOSATISFIED = 7, followed by a block of aliases marked as names used on the screen side. Over, OverLength, Max and MAXLENGTH all mean OVER. SameUserName and SamePassword both mean SAME. NullValue and SpecialCharactorFormatError both mean NOSATISFIED. Because the aliases share values, a switch over the result cannot tell them apart, and names like NullValue suggest a meaning the checker does not have. Other = 8 is the only alias with a value of its own. Before dropping it I still need to confirm that nothing returns or compares against it.

I could mark the aliases [Obsolete] instead. But the callers live in this solution, so I remove them outright and move every call site to the canonical names. That covers the maintenance and kitting login forms and the clipboard paste checks that compared against Error.OK. Comments that name SameUserName or SamePassword become SAME. The SshReturnCode comparisons move from OK to SUCCESS, which probably is a parallel cleanup that I still need to verify. Tests should pin that UserCheck, PasswordCheck, IpFormatCheck and NumCheck return the canonical members for normal, over-length, format and same-value inputs. The build must also succeed with no alias names left anywhere.